When a game session stays open past the end of a day, daily quests do not roll over. A spin on the wheel after midnight does not count toward the new day's quest, and opening the quest panel still shows the old day's quests and a wrong timer. Players who keep the game running lose daily progress and rewards. Each new day within a single run should bring fresh daily quests. Activity on the new day should count toward them, and the panel should show them with a valid countdown.

Today `QuestController` reads `SessionDb.DB.GetDailyQuestInfo()` directly in both its activity path and `CheckQuestActivity`. `QuestView.Start` reads `GetRemainingTime()` straight away. Nothing on these paths calls `UpdateQuest()` first, so the day's quest info that was loaded earlier stays in use. My guess is the rollover only happens somewhere at startup. After a day passes in the same run, a spin is recorded against the stale quest set. The panel lists those stale quests, and its remaining time is probably negative, which would explain a "-" in the timer text.

The fix is to call `UpdateQuest()` right before each read of the daily quest info. That covers the activity-recording paths and `QuestView.Start` before it takes the remaining time. I prefer this to adding a timer or a midnight hook. It runs exactly when the data is needed, so it cannot miss a day boundary, including when the clock jumps forward while the game is paused. I still need to check that `UpdateQuest()` does nothing when the day hasn't changed. Otherwise repeated calls could reset progress. I also need to check that it works when `SessionDb.DB` is null, since only one caller guards on that.

The test should use a returning player at level 4 so the spin wheel is available. It spins, advances 86400 seconds while paused, then spins again. It then checks that exactly one quest reads "1/1 Claim" and the rest start at "0/", which shows the old spin didn't carry over. After another day with no spins, it opens the panel again and expects every quest at "0/". Each time the panel opens, the test also asserts that the timer text contains no "-".